An approval POST reads the application it acts on from TempData left by the last approval GET. If that data is gone (repost, direct post) or belongs to an application opened later in the same session, the post crashes or acts on the wrong application. It should show the error page and leave both workflows alone.

Right now this POST takes `TempData["approval_data"]` as `result` and uses it for the ids, status type and workflow sn instead of the posted model. TempData is consumed on the first read. So a second post without a fresh GET leaves `result` null, and the later dereferences probably throw. Worse, if the officer opens a second approval page in the same session before submitting the first, TempData holds the other licence. The first form's submit then drives that other application's workflow.

I keep TempData as the source of truth, as the comment intends. I add one guard before `ModelState.IsValid`: if `result` is null, or its `TrxLicenseViewModel.id_trx_license` differs from the posted one, redirect to `InternalError` on `Error`. The posted id is used only for comparison, never as the acted-on id. The sibling approval controllers need the same guard so every step behaves alike. A test should open one application, then open another, then post the first form. It should get the `InternalError` redirect, and both workflows should still sit at their original step.